The handlers that set the Vmain thresholds, for the selected bank and for all banks, read the low and high values from the view's argument array under swapped names. The thresholds reach the device correctly only because the call then crosses the names back. That makes the code misleading and easy to "fix" wrongly. The names should match what each array slot and parameter really holds, and the written values must not change.

Today both handlers treat objArgsArr[0] as the high threshold and objArgsArr[1] as the low one. They then call SetVmainThresholdsForSelectedBank and SetVmainThresholdsForAllBanks with (dVmainLowTh, dVmainHighTh). So the setter gets objArgsArr[1] first and objArgsArr[0] second. If the setters take high first and then low, which I expect but still need to confirm in their signatures, this only works because two mislabelings cancel out. Slot 0 is really the low value and slot 1 the high one. A reader, or someone reordering the call to look "correct", would end up swapping the thresholds for real.

I will rename the reads so slot 0 is dVmainLowTh and slot 1 is dVmainHighTh, and pass (dVmainHighTh, dVmainLowTh) to match the setter order. I'll do the same in the array variant. I am not reordering the view's arguments or the setter parameters, because that would reach into other code for no gain. The array passed to each parameter stays exactly the same, so nothing changes at runtime. A test should pin that a distinct low/high pair, for one bank and for all banks, still reaches the setter as high then low.